The station screens cannot be used in the headless test build. A station's paper journal, the station window, and the windows they lead to (squad overview, placing a card's unit into a squad, the after-cards window, healing a unit, the not-enough-bullets notice) come up without the buttons, sprites, tab panels and handlers that the editor prefabs give them. Clicks therefore do nothing, or fail. A player's actions at a station must be drivable end to end through the console: building, production, hiring, dismissing, squad formation and cards. Without that, none of this gameplay can be covered by tests.

This helper builds window prefabs in code so that they match what the editor would produce. It works down an if/else chain on the window's type. Today it adds dialog buttons, gives UIJournalOverview its right and left sheets with content anchors, page tabs and sticker buttons, and adds a QuestListItem to the quest overview's row prefab. A station journal, the StationWindowNGUI, or any of the windows reached from them falls through the chain untouched. Their serialized fields may be set, but the children and components that the editor adds are missing. The console has nothing to click, and code that looks up a tab's panel or a sprite gets null.

The fix is to extend the same chain rather than start a second mechanism. UIStationJournal uses the same sheet layout as UIJournalOverview, so it joins that branch. It also needs a clickable section button for each JournalTab value, named "Section" plus the index, because the tests open a section by that name. The journal's pages are built in UIControlsManager alongside this work, so the wiring inside those pages does not belong here.

The station window needs the most work, so it gets a helper of its own. Its tab buttons are sprites, so every UIButton in it gets a UISprite. Each tab panel is loaded from Resources under "UI/Station/" plus the type name and parented to the window. The building tab's UIBuildingSlot entries become buttons that call OnConstructedBuildingClick with the slot as parameter. The build, demolish and stop buttons on UIPageBuildingInfo call OnBuildClick, OnDemolishClick and SwitchProduction. The list's "_itemPrefab" row is a separate asset in the editor. So I give it a UIBuildingListItem and move it out of the tab to the window, which probably keeps it from being cloned or shown with the tab.

The tab list lives in a private field, _tabs, on JournalWindowNGUI. I will fill it by reflection instead of making the field public only for the test build. The order is buildings, squads, overview, the editor's order. Only buildings sets ReqStation. All three use the tab's icon from Constants.JournalTabIcons as both Icon and Prefix. Overview goes last because it is what opens when no tab is asked for.

Several smaller windows need less. SquadOverviewWindowNGUI and CardsAfterAll need only named buttons. In CardsToSquads, each squad sprite gets the icon of a SquadName, dimmed to 0.3 alpha and given a DefineSquads. The names exclude None and are made distinct, in case the enum repeats a value. The loop stops at whichever is shorter, the sprites or the names, so a mismatch cannot index out of range. HealUnitWindow's HealBtn has to be activated and given a sprite and a button that calls HealThisUnit. "NotEnoughBullets" is matched by name, since it seems to have no type of its own. It gets a "_text" label with the localized "not_enough_bullets" string and a back button.

A test should open the market's journal with two clicks and check that the overview labels show the station's name, size and workers, and that Escape closes it without engine errors. Through Section buttons and the building page, it should then build a farm: check that the money is paid, that the farm is not constructed at first, and that it finishes after its turns and starts producing. Hiring, dismissing, formation and the card windows need the same treatment. Every run should leave Engine.Errors empty.